The sensor event code in this RC class is long and hard to read. Each of the eight change events has its own hand-written backing field and add/remove pair, with a per-method lock attribute. One field is misspelled (`_onstacleChanged`). The frame decoder compares byte 8 against bare hex values, and the distance decode routes each byte through `Convert.ToDouble`. I want this cleaned up without changing anything a subscriber sees. The public event names, when each event fires, its firing order, and the decoded values must all stay the same.

Each of the eight events currently has a private EventHandler field and explicit add/remove accessors marked `MethodImplOptions.Synchronized`. That attribute only locks the instance while subscribing or unsubscribing. The raising code in Reload_Sensors and in the distance reset reads those private fields directly. None of this boilerplate adds behaviour beyond what the compiler already generates for a field-like event: generated add/remove are safe to call from several threads. So I can declare the eight events as plain field-like events with the same public names and drop the `System.Runtime.CompilerServices` using. That also gets rid of the oddly spelled `_onstacleChanged` field behind ObstacleSensorsChanged. The comment about threading needs to keep its one true fact, which is that handlers run on whichever thread calls Reload_Sensors.

With field-like events, the raise sites change from the private fields to the event names themselves. That is legal inside the declaring class. Reload_Sensors has six unconditional raises: brightness, distance, temperature, battery, noise and accelerometer, in that order. I keep that order exactly. The obstacle and line raises keep their structure. Each raise stays guarded by a comparison with the stored previous values, and those previous values are copied before raising. That way a handler that re-enters Reload_Sensors sees no change and does not fire again. The distance reset also raises DistanceChanged after setting distance to 0 and before sending CMD_RESET_DIST. That ordering stays, only the name it calls changes.

For frame dispatch, byte 8 of `Radio.rxed_gartavia_data` is compared against 0xB5, 0xB6 and 0xB7. The comments beside them label these frame_01, frame_02 and frame_03. I replace the literals with named CMD_FRAME_01/02/03 constants, in the same style as CMD_RESET_DIST. I still need to check where the CMD_ constants are declared and add these three there with exactly those byte values. If any value differs, frames get misrouted and nothing fails loudly.

The distance line can drop the per-byte `Convert.ToDouble` calls. The bytes promote to int, and high*256 + low stays at or below 65535, so there is no overflow. Multiplying by 0.1 then produces the same double as before, and `Convert.ToDecimal` receives an identical input. The comment's example still holds: 0x01 and 0x2C give 300 * 0.1, which becomes 30.0.

Some edge cases need to stay unchanged. A frame whose byte 8 matches none of the three values updates no fields, but the six unconditional events still fire. An event with no subscribers must not throw, so each raise keeps its null check. The noise, temperature and battery calculations in frame_02 and the accelerometer fields in frame_03 are outside this cleanup and should come through untouched. External code only subscribes through the public names, which do not change, so callers should need no edits. I'd still search the project for any reflection or other use of the old private field names.

Tests should cover the following. Subscribing and unsubscribing works for all eight events. Each of the three frame types updates its own fields and leaves the others alone. Distance bytes 0x01/0x2C decode to 30.0, and 0xFF/0xFF decodes to 6553.5. The six unconditional events fire on every Reload_Sensors call, including for an unknown frame byte. ObstacleSensorsChanged and LineSensorsChanged fire once on a real change and not on a repeated identical frame. The distance reset raises DistanceChanged with distance already at 0 before the message is sent.